The upload flow in the Landania finishing screen has two problems. First, if acquiring the bukken-data lock through `callHaiaControl` fails, the method ignores the result and keeps uploading anyway, unlike the query lock just before it, which aborts. Second, when the bui code or finishing code has to be resolved from the first list row of the same detail group, the lookup crashes with a null reference whenever any row in `LandaniaListData` has no `MeisaiInfo`. Uploads should stop cleanly when that lock is refused, and the lookups should tolerate rows without detail info.

Right now the upload routine calls `callHaiaControl` twice. The first call, with `LOCK_KBN.UpLoadW_Query`, is checked, and the method returns false when it fails. The second call, with `LOCK_KBN.UpLoad_Bukken_Data`, is awaited but its result is thrown away. A refused lock on the bukken data therefore goes unnoticed, and the method goes on to collect the selected room numbers and do the upload. That is inconsistent with the line above it, and it probably lets the upload run while the exclusion control says it should not.

The fix for that is to check the second call the same way as the first: if it returns false, return false. I'm matching the existing pattern and not adding any new handling. I still need to look at whether `callHaiaControl` shows its own message on failure, or whether a failed second call should release the first lock. The first call's failure path doesn't release anything either, so I'm following that behavior.

The second problem is in the code that works out `buiCodeKbn` and `shiageCode`. When the selected row has no value, the code looks in `vmShiageLandania.LandaniaListData` for the row with the same `MEISAI_NARABI_JUN` and `LIST_NARABI_JUN == 1`. The guard `selected.MeisaiInfo != null` covers only the selected row. Inside the `Where` predicate, every element is dereferenced through `x.MeisaiInfo`. The list can contain rows whose `MeisaiInfo` is null; the outer guard exists precisely because the selected row can be one of them. Any such row in the list throws before a match is found. I will put `x.MeisaiInfo != null &&` first in each predicate. Because `&&` short-circuits, the later comparisons on `x.MeisaiInfo` in the predicate then only run on non-null rows, and the `Select` only sees rows that passed the filter. That gives the same result as filtering beforehand and keeps each query self-contained.

This pattern appears four times: the first bui lookup, the first shiage lookup, and the pair inside the fallback block that resets `selected` to `alivedList.LastOrDefault()`. All four need the filter. The fallback also reads `selected.MeisaiInfo.MEISAI_NARABI_JUN` with no null guard on the newly chosen `selected`. If `alivedList` can be empty, or if its last row lacks `MeisaiInfo`, that can still throw. I should check what `alivedList` can contain before assuming that path is covered, since the predicate filter does not protect it.

For tests, I want one case where the bukken-data lock returns false: the method should return false and not start the upload. Another case should have a list mixing rows with and without `MeisaiInfo`, where the selected row lacks a bui code or shiage code. The code should come from the matching first row, with no exception. I should also check that a null `SHIAGE_CD` still ends up as an empty string.